Callers across the client use several definitions that do not exist today, so the project does not build. They are jinn attributes in the PvP definitions, client fatal error codes passed to the error manager, and a lobby sound index for the in-game loading clip. Gameplay-side codes are also missing. The code that uses these names should compile and behave sensibly. Fatal load failures should show the matching error, and attribute and sound values should line up with the data they are compared against.

The call sites expect DefineNGCPvP.Jinn.Attribute and DefineSystem.CLIENT_FATAL_ERROR, so I nest a Jinn class inside DefineNGCPvP and put both new enums inside DefineSystem. That way the existing references resolve without touching each caller. I could rewrite every call site to use DefineError.ERROR_NO directly, but that spreads edits across many files for no gain. Keeping the names the callers already use keeps the change contained. The gameplay enums in DefineNGCGamePlay follow the same approach.

For the fatal errors, I map each member onto an existing ERROR_NO entry. ErrorCodeMgr.Process and ProcessClientFatalError then show the message that already belongs to that number instead of an invented one. For example, login common data maps to LOAD_RESOURCE_SET_DATA_LOAD, the common ban text maps to LOAD_RESOURCE_SET_COMMON_BAN_TEXT, and the in-game data load maps to IN_GAME_LOAD_PROSET. The jinn attributes start at 1, like DefineNGCGamePlay.JINN_ATTRIBUTE. Their order follows how the callers list them, and nothing backs it, so I say that in the comment.

The lobby sound index 2 is an index into ComLobbySound's clip list. That list is filled in the inspector, so it also has no basis in code and needs checking against the prefab. An index past the list's end would probably fail or play nothing.

A test should confirm the build succeeds. It should check that each CLIENT_FATAL_ERROR value equals its ERROR_NO counterpart and that Attribute.WIND is 1. It should also check that LOBBY_SOUND_IN_GAME_LOADING lands on the loading clip in the configured list. The jinn attribute order should be checked against the jinn data before it is relied on.